The print-layout code in the LebenDruck area casts its product objects over and over to BT_Produktbaustein or BT_Elementarprodukt before calling members such as GetZahlweise or GetVersicherungssummeOderLeistungObjekte. These casts are noisy and make the code hard to read. The calls should be made directly on the objects, with the printed output left exactly as it is.

In this method `_elProdHv` is cast to `BT_Produktbaustein` to call `GetZahlweise()`, which decides `bBeitragsfrei`. It is also cast to the fully qualified `SYRIVO.Net.DM.Bipro.Tarifierung.BT_Elementarprodukt` to fetch the guaranteed-pension entries for the dynamic-increase row. The same pattern appears in the sibling print classes, for example on `_prod.GetHauptVersicherung()`, `cAK_UR`, `cAK_BUZ`, `hv`, and on the values returned by the `GetBeitragsbefreiung…` getters. The casts are probably left over from a time when these members were declared with less specific types. If the declared types now expose the members, the casts add nothing. I still need to check that the field's declared type is `BT_Elementarprodukt` or a subtype and that these members resolve to the same ones.

I am removing the casts at the call sites instead of adding helper accessors. Only the typing changes, so the behaviour stays the same. One risk is a hidden or shadowed member that would bind differently without the cast, so I'll check that each member is not redeclared with `new`. A single-premium contract must still set `bBeitragsfrei`, and the "keine" fallback must stay. A quick regression test that compares generated print variables before and after would confirm there is no change.